After a rewarded Unity Ads video is shown, the rewarded placement never becomes ready again, so every later "watch ad" falls through to Heyzap. A real placement reloads after a show. Unity should keep serving rewarded videos, and other networks should be used only when Unity has no fill.

Today the rule test watches a rewarded ad twice. The first time, Unity Ads shows "[Unity Ads] rewardedVideo shown". The second time, the test expects "[Heyzap] incentivized shown", because Unity's placement stays spent after one show. That bakes the wrong behaviour into the test. Once the placement is ready again after a show, the second WatchAd should log the Unity line a second time, and I count those exact lines rather than just checking that one exists. The car should still be revived, not kinematic and back at the origin.

Because Unity is now ready again after every show, the fallback path needs another way in. I am adding an Advertisement.NoFill switch that the tests set. The Heyzap case becomes a third run with NoFill on. That run must assert the car is back at the origin, and the "nothing ready" case that follows must still hold. The interstitial rotation in the scene tests probably needs NoFill set for its AdMob steps too, or Unity would take those turns.